In the UI test scene, the escape panel is visible from the moment the scene opens. It should start hidden, the way it would in real play, and only show when it is toggled. Otherwise the menus and bars under test sit behind a panel nobody asked for.

Right now the UITest builder in Scenes creates a Frame, a TestLevelManager object, and an "EscapePanel" object carrying EscapeButtonController. It then goes on to build the spare BarSlider with its black Border image. Nothing turns the panel off, so it comes up active and covers the UI that TestLevelManager's keys are meant to drive. The comment above UITest also describes the panel without saying what state it is placed in.

The smallest fix is to call SetActive(false) on the panel right after adding the controller. I would rather not give EscapeButtonController a hide-on-start rule, because other scenes probably rely on its current behaviour. That needs a look before anything there changes. One concern is that a panel placed inactive does not run its own Awake or Start until it is activated. So I still have to check that whatever toggles it can find and enable it in that state, and that it does not depend on that setup having run. I'll also update the comment to say the panel is placed hidden. A test should open the built UITest scene, confirm the EscapePanel is inactive, and confirm that the escape toggle brings it up.